The Excel import handlers carry several local variables that are assigned and never read. There is a row counter that is incremented but never used, booleans that hold the results of the database update calls, and DialogResult variables that hold the results of the message boxes. A companion file does the same with the results of TryParse calls. These leftovers trigger unused-value warnings and make readers think a success flag or a count matters when it does not. Clean them out so the code says what it does. Import behaviour must stay exactly the same.

Each import handler loops over `sourceTable.Rows` (or the rows of a lookup), builds an UPDATE statement in `this.sqlText`, and passes it to `this.processData.DoSQL`. It steps `prbar` and wraps it back to 0, then shows a completion message. Along the way it keeps some locals that nothing reads. `int num = 0` is declared before the loop and gets `num++` at the end of each pass, but no code reads it. Every `DoSQL` call stores its result in `bool flag`, and nothing ever tests it. Both `MessageBox.Show` calls assign to `DialogResult result` or `result2`, which are then dropped. The other file has the same pattern: `bool flag` and `flag1` hold the return of `double.TryParse` and `int.TryParse`, and the code only uses the out parameters.

This is dead weight rather than a behaviour fault, but it costs something. Analyzers flag these values as unused, which buries real warnings. A reader who sees `flag` next to a database call will reasonably expect a check on it further down and waste time looking for one. A counter named `num` suggests it feeds a progress percentage or a summary, and it feeds neither. The progress bar is driven only by its own `Value` and the wrap-around checks.

I want to keep every call that has a side effect and drop only the storage. `DoSQL` must still run, because it performs the update, so the call stays as a bare statement. `MessageBox.Show` still has to display and block, so it also stays as a statement. `TryParse` still has to write its out argument, and on failure that argument is set to zero. The code after it depends on that value: `fLand = f + fA`, `fTypeUse = fB1 + fA1`, and the `iii == 0` fallback to 11. So those calls stay too, minus the assignment. I could instead put `flag` to use, for example by stopping or reporting when `DoSQL` fails. That would change what users see, so it is not part of this cleanup. Whether update failures should be reported remains a separate question that still needs a look. Discards (`_ =`) would also silence the analyzers. Plain call statements are more idiomatic for a result nobody wants, and they match across both files.

For edge cases, I check that no `num` survives anywhere in these methods, for example in a message or a progress calculation. If one did, removing the declaration would break the build, and that would show up at once. The `flag` names are declared in separate branch scopes, so removing one does not leave another unresolved. The `iii = 0` before `int.TryParse` stays. It is redundant with the out semantics, but it is harmless and outside this tidy-up. The progress logic, including the `< 100` and `100.0` comparisons and the wrap to 0, is untouched.

Nothing else has to change. The companion file gets the same treatment at its TryParse sites, and no method signatures change, so callers are unaffected.

A test should pin down that behaviour is identical for a given Excel sheet. The same sequence of `sqlText` strings should reach `DoSQL`, and it is best to capture them through a fake `processData`. The same completion or "please preview first" message should appear. The parsed areas and `MSLoaiGCN` values should come out the same, including when cells are blank or unparsable. Beyond that, the project should build without the unused-variable warnings these locals produced.